The creature AI behaves badly once the player gets close. Every frame the player stays inside one of its distance ranges, the range's one-shot sounds fire again. The vut1 growl, the vut2 and ralrania877 sounds and vut3 stack into a continuous pile of overlapping audio. The lunge steps in the two inner ranges also move the creature a fixed amount per frame, so how fast it closes in depends on frame rate. Each range's sounds should play once, when the player first comes inside it. All movement should be frame-rate independent, so the scare feels the same on every machine.

Right now Update faces the target and then runs three independent distance checks: within `distance`, within 8, within 7.5. Each one calls PlayOneShot unconditionally, so every frame spent inside a range starts another copy of its clips. The two inner ranges also add `forward * movespeed1` and `forward * movespeed2` with no Time.deltaTime. The outer step does scale by deltaTime, so only the inner lunges depend on frame rate.

For the audio I want edge detection rather than a cooldown timer or an isPlaying check. An isPlaying check on the AudioSource would not work, because PlayOneShot does not set the source's clip. What I need is "the player just crossed into this range." I'll keep a field holding the distance measured at the end of the previous frame. Each range then plays its clips only if that stored distance was at or beyond the range's threshold. The field starts at float.MaxValue, so a player who is already close on the first frame still triggers the clips. I'll update the field after all three blocks, so every check this frame compares against the previous frame's value.

Edge cases: the ranges nest. If the player jumps from far away straight inside 7.5 in one frame, all three ranges fire their clips together, which seems correct. Leaving a range and coming back re-arms it, because the stored distance goes back above the threshold. The distance I store is measured after this frame's movement. That is fine, since the next frame's checks measure again anyway. The anim1 SetBool calls stay as they are; they are idempotent.

Multiplying the inner lunges by Time.deltaTime changes how movespeed1 and movespeed2 scale. Their assigned values probably need a look, or the lunges will become far slower than before. A test should hold the target inside each range across several frames and check that each clip plays exactly once. It should then move the target out and back in and check that the clips play again. It should also check that displacement over a fixed stretch of time is the same at different frame steps.